The Z1 order tests check partial payment in a separate test that builds a one-item order, pays 10 of the 24.6 due, and asserts the transfer amount. The main Z1 sequence always pays the full 50, so it never covers a part payment alongside rows, service, shipping, address, reservation and flag. I want the full-sequence test to cover a partly paid order, with the transfer amount checked next to the other document fields. The standalone part-payment test should then go, so the behaviour is covered in one realistic place instead of two.

The helper `Utworz` runs the whole Z1 sequence a caller would use. It prepares the order, adds two rows, a one-off service and shipping, sets the delivery address, sets status `StatusyZK.Rezerwuj`, and sets the amount due to 50m. It then calls `DodajFormePlatnosci(z, 50m)`, checks four positions, saves and assigns the flag. The main test compares `KwotaDoZaplaty` and `PlatnoscPrzelewKwota` as 50m and 50m. Because the paid amount equals the amount due, the full flow can't tell whether the transfer amount really comes from the payment argument or is simply copied from the amount due. `Z1_DodajFormePlatnosci_WplaconaCzescKwoty` covers that gap separately, but only with a single "KUB-01" row, where the due amount is 24.6m and 10m is paid.

I'd rather have the full sequence exercise the partial case itself. I'll change the payment in `Utworz` to 20m while leaving `UstawKwoteDoZaplaty(50m)` untouched, so due and paid now differ. The expected array in the main test becomes 50m due and 20m transferred. The other fields stay as they are: four positions, reservation true, category 3, the original number "ABC123 (77)", subtitle "77", symbol "eL:5", street, NIP and address name "Magazyn". The doc comment on `Utworz` should say a part is paid rather than just "payment", so it matches what the helper now does.

Once the main test asserts 50 versus 20, the dedicated test adds nothing, so I'll delete it. It also relied on the amount due being derived from a single row. In the full flow that value is set explicitly to 50m, so the new check really is about the payment argument being carried into `PlatnoscPrzelewKwota` independently of the amount due.

Other callers of `Utworz` probably need a look. The duplicate-order path in the same test calls `Utworz` again with `ponownie` and expects 0 plus the "już istnieje" log message. That doesn't depend on the paid amount. Any other test that reads `PlatnoscPrzelewKwota` from an order built through `Utworz` would now see 20m, so I'll check for those. The test should pin down that the transfer amount equals exactly the value passed to `DodajFormePlatnosci` while the amount due stays at its own value.